The btp_IsAssignable type checks, starting with MouseEvent's, let exceptions from resolving the handle escape to the native caller unreported. Sibling entry points report failures to the host and return an error code. These checks should behave the same, so a bad handle yields a reported error and not an unhandled exception across the boundary.

In WrpCs_MouseEve_27CB5E53, btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard. It then tests whether the instance is a MouseEvent and returns 1 or 0. If unwrapping throws, because the handle is bad or an interrupt is signalled, the exception leaves the method. That is a problem for an entry point called from the host side. It only returns 1 or 0, so the caller has no value that means "failed, check the reported error."

I'll wrap the whole body in a try and keep the 1/0 results as they are. A PyInterruptContextException returns -1 without being reported, since it is probably already signalled to the host. Any other exception goes to ExchangeHost.ReportException and returns -1. A cheaper null check would not cover everything the unwrap can throw, so I'm not using one. The same gap exists in UIEvent, KeyboardEvent, InputEvent, FocusEvent, Event and the Markdown syntax-node wrappers, so I'll apply the same pattern there. The host-side callers of btp_IsAssignable still need a look to confirm they treat -1 as an error and not as "not assignable." A test should pass an invalid handle and expect -1 with a reported exception, and check that valid MouseEvent and non-MouseEvent handles still return 1 and 0.